The scripted host session stops with an unhandled exception whenever a command is mistyped, such as a wait with a non-number, a key name that doesn't exist, or a drag or wheel with too few words. It should instead print a short line saying how that command is written and keep going. Separately, when a command causes a new scene to load, the next `show` reports the scene before its objects have started, unlike Unity. A loaded scene should always be started before the user can look at it.

Today `Run` splits the line and dispatches on the first word with no protection. `Number` probably parses with float parsing and throws `FormatException` on bad text. `Enum.Parse` on a `KeyCode` name throws `ArgumentException` for an unknown key. For drag and wheel, `string.Join(" ", words, 1, words.Length - 3)` or `- 2` gets a negative count when the line is too short, which throws `ArgumentOutOfRangeException`, a subclass of `ArgumentException`. Any of these ends the whole session over one typo. The scene problem is a matter of timing. A frame that triggers a load leaves the new scene unstarted until some later command steps again, so `show` right after a tap that switches scenes sees stale state.

For input errors I wrap the switch in a try. I catch only `FormatException` and `ArgumentException`, and answer each with a usage string for that command. I don't use a blanket catch, because other exceptions come from real bugs in scene code and should still surface. The usage text covers drag, both of its forms (NAME or X,Y), key with an example name, wheel with up|down, and wait as the fallback. I still need to check whether tap or click can throw either exception type. If they can, they need their own usage lines rather than the wait text.

To start a loaded scene, I add a helper that steps one more frame when `Time.timeSinceLevelLoad` is exactly 0f. I call it after every command that returns normally and once in the constructor after the first `Frame`. I prefer this to calling `Frame` inside each command that might load, because any command can trigger a load through scene code. Checking the engine's own reset value keeps the test in one place. It depends on the engine zeroing that value when a load happens and advancing it on every step. That needs a look. The quit path returns early, so no extra frame runs after quitting. A failed command still gets the check, which does no harm.

Tests should pin several things. Each malformed drag, key, wheel and wait prints its usage line, and `Run` returns true. An unknown command still prints "unknown command:". A tap or click that loads a scene is followed by a `show` that reflects started objects. Exactly one extra frame is stepped, not a loop.